The per-order time analysis, which runs Exp_Analiza_Tiempo_Ordenes_Par through TExpAnalisisTiemposPorOrdenPAR, has no test. We need a test that builds a small order with known timestamps and known maximum times per status. It should then check that the analysis lists each stage of the order in the expected order, with the right duration, a late flag and how far over the limit it ran. The stages include the one still open. It should also check that a totals row is written. The report drives decisions about slow dispatch, so it should not break silently.

The analysis class takes a connection. It has a Col with Emp_Id, CC_id and Orden_Id and a method Exp_Analiza_Tiempo_Ordenes_Par that returns a Boolean. Lista() returns the stages, each with Estatus, DuroTS, Retraso and DiferenciaTS. The procedure behind it probably reads Exp_Orden_Encabezado_Par for the order's registration start, registration end and dispatch date. It compares each interval with the Tiempo_Maximo configured in Exp_Tiempo per status, and writes its output into Exp_Analisis_Tiempos_PAR. None of this is exercised today, so I want one test that fixes the observable result rather than the internals.

I start from Empresa_Nueva so the data is isolated. I insert one order header on CC 1, order 8, starting at a fixed date. Registration ends five minutes in and dispatch is at forty-five minutes. The time limits go into Exp_Tiempo as 1900-01-01 dates, because that is how the column holds a time of day: ten minutes for taking the order ('O') and thirty for dispatch ('D'). With those numbers the taking stage lasts 5 minutes and is not late. Dispatch lasts 40 minutes, which is late by 10. Invoicing has not started, and I expect it to appear as a still-open 'F' stage. The exact sequence should be O, D, F. I assert only the stages whose values I can reason out from the inputs. I don't pin the open stage's duration, because it depends on the clock.

The fields Retraso uses "SI"/"NO" strings and Totales is a literal label, so I compare those text values directly. Beyond the list, I also check the persisted side effect: a row for this company and order 8 in Exp_Analisis_Tiempos_PAR whose Estatus is "Totales". It should be the single row that scalar query returns, which shows the procedure writes its aggregate row. If the table holds several rows per order, that query needs a look. Filtering on Estatus might make it sturdier, but I'll see what the procedure writes.

Otherwise this is a new test class next to the existing ones, using the shared Escalar and Conexion helpers. No production change is intended. If the procedure turns out to be missing from the test database's schema or to compute differently, that needs checking before trusting the expected values.